When a creature is spawned onto an occupied tile, the search for a free spot checks only the tiles right next to the target and keeps the last free one it finds, so a spawn fails when every adjacent tile is taken. Spawning with no owning creature also throws. Spawns should land on the nearest free tile, however far out, and work without an owner.

The search in ActionSpawn dequeues positions from map.queue and walks each one's neighbours. It skips marked neighbours, but it never marks or enqueues them, so it never reaches past the first ring. The while loop also keeps dequeuing after a free neighbour is found, so a later queue entry can overwrite `tile`. I am turning it into a proper breadth-first search. Each neighbour is marked when first seen. Occupied ones go back into the queue so the search spreads outward, and the first free one becomes `tile`. At the top of each dequeue, if `tile` is already free for the creature, I skip the rest. That drains the queue without replacing the nearest result. Because tiles are marked, the queue is bounded. If nothing is free, `tile` stays at its starting value, as it does today.

Separately, `owner` can be null for some spawn sources. The facing call dereferences `owner.creature`, so I only copy the facing when there is an owner. Otherwise the stack keeps its default facing. Tests should cover three cases: a target whose whole first ring is blocked still spawns two steps away, the chosen tile is the nearest free one, and spawning with a null owner does not throw.